In ReceiveTaskEvent, the local names are misleading. The parsed JSON is called "obj", and the error field, which is a plain string, is called "errorObj". Readers may think the error is structured data. The names should say what each value holds, and behaviour must not change.

ReceiveTaskEvent logs the incoming JSON and parses it with JsonMapper.ToObject into a local named obj. It reads classType and eventType as ints and result as JsonData. It casts error to String and stores it in errorObj. Later, if errorObj is not null, it goes into args.Parameters["error"]. The "Obj" suffix is wrong for a string. It also clashes with resultObj, which really is a JsonData node, so the code reads as if both are the same kind of thing. I plan to rename obj to data and errorObj to errorMessage.

I leave resultObj as it is, because it does hold a JSON object. This is a pure rename within the method. The casts, the null check on the error and the keys written into Parameters all stay the same, so nothing outside the method needs to change. No new test is needed. Any existing test that checks "error" and "result" in the Parameters passed to the task event listener should still pass unchanged.